The public static lookup table that maps a guide node's direction to the finger's z rotation is named `Directino2Angle`, which is misspelled and hard to search for. It needs a correctly spelled, readable name so that callers and future maintainers can find it and use it without confusion.

The dictionary maps each `NodeDirection` to a z angle in degrees. Up is 0, Right is 270, and Down is 180. The finger rotation method reads it when the node type is UI, UI3D or BuildingMenu, and also in the fallback else branch. The name `Directino2Angle` has a transposed typo, and the "2" shorthand doesn't match ordinary naming. I'll rename it to `DirectionToAngle` and keep its contents, type and `public static readonly` modifiers exactly as they are, so behaviour doesn't change. The Galaxy case keeps its hard-coded zero vector.

Adding an alias that keeps the old name working would leave the typo in the public surface, so I'll do a plain rename and update every reference. Both uses in the rotation method need updating. The field is public, so other scripts probably reference it too, and I still need a project-wide search for `Directino2Angle` to make sure nothing breaks the build. The compiler will catch any reference I miss. A small test should check that each direction still returns the same angle, for example Right returning 270.